The sign-in flow can finish a browser sign-in from the callback address, but it offers no way to start one. A sign-in screen that wants a "Sign in in the browser" button has to reach into the backend's gateway and social settings itself to build the starting address, and must remember to pass the right redirect and the flow's language. The flow should give the browser start address directly, in its own language, so every app's sign-in screen opens it the same way.

Today SignInFlow wraps password sign-in, completing social sign-in from a callback URL, and device-code sign-in, but the start of the social path is missing. The gateway already knows how to build the address from a redirect URI and a language, and the backend carries the social redirect in backend.Auth.Social.RedirectUri, so I add a small method on the flow that hands both, plus the flow's Language, to backend.Auth.Gateway.SocialStartUrl. The shared sign-in view can then just open that address in the browser and let the app's scheme return to CompleteSocialAsync. I keep it a plain synchronous string method: it only builds an address, there is nothing to await and no error to route through RunAsync. Language may be null here, and I pass it through unchanged; how the gateway treats a missing language still needs a look.

The new view lives in a Garvora.Auth.UI namespace. SignInFlow's code names SignInVia through the relative path UI.Windowing, and once a UI namespace exists under Garvora.Auth, that partial name would probably resolve to Garvora.Auth.UI, which has no Windowing, and fail to compile. So I spell out Garvora.UI.Windowing.SignInVia in all three places rather than rename the new namespace. A test should check that the start address carries the configured redirect and the flow's language.